The news panel still talks over the old event scheme. It binds to `EventCode.SET_PIC_LIST`, asks for more pages through `COMMUNAL_AREA` with `EventCode.SEND_GET_PIC_LIST`, and opens an article by sending the URL to the `SHOP` area with `EventCode.CODE_200`. The request and display sides are moving to the UI/WWW area split with named UI and WWW events. The news panel needs to follow, or news loading, the "load more" paging and opening a story in the web panel will stop connecting. Visible behaviour should stay exactly as it is.

Right now the panel's `Awake` binds `EventCode.SET_PIC_LIST`. When that fires, `Execute` starts the `GetNewsList` coroutine with a `List<NewsPre>`. Tapping a news item pushes `ShopWebPanel` and dispatches the article URL to `AreaCode.SHOP` with `EventCode.CODE_200`, then plays the back animation. That happens in two places, one building an http URL and one an https URL. The "load more" button dispatches `temp` to `COMMUNAL_AREA` under `SEND_GET_PIC_LIST`. `temp` is already advanced when a batch arrives, so this asks for the next page.

The news request side is being moved at the same time. It now binds `WWWEvent.GetNewsList` and sends its list to `AreaCode.UI` under `UIEvent.GetNewsList`. Once that happens, nothing raises `SET_PIC_LIST` any more. The panel would never get data, and its page requests would never reach the request side. So I switch the bind and the `Execute` case to `UIEvent.GetNewsList`, and the load-more dispatch to `AreaCode.WWW` with `WWWEvent.GetNewsList`. The payloads stay the same: the list object going in, the int page going out.

The article-URL dispatch is the open question. I'm changing it to `AreaCode.UI` with `UIEvent.LoadNew`, which means the web panel has to bind that event in place of `CODE_200`. I need to confirm that happens in its own file, along with the other `CODE_200` users under `SHOP`. I'm not keeping an alias to the old codes, because the sibling panels (neili list, change-name, create-character) are all being converted outright.

A check should cover three things: the first page fills the list, "load more" requests page `temp`, and tapping either kind of item opens the web panel on the right URL.